Starting the app with a flaky connection breaks the character list. If the path lookup succeeds but the list download then fails, startup crashes instead of using the saved list. On a device with no saved version info, the offline path also crashes instead of reporting a network error. If the connection drops partway through fetching character addresses, a character can be saved with another character's address. A first start that is offline throughout also fails when it re-reads the saved list. Each case should degrade to saved data or a clean network error.

Today the online start waits for `downlaodManager` to fetch the list bundle, then instantiates `GetBundleObject()` without checking `error`. When the download fails, the object is null and `Instantiate` throws. The fallback coroutine has the same problem: with no saved VersionInfo.xml no download runs, so it also instantiates null. At the end, `CharSaveIO.CharRead` reads charInfoList.xml unconditionally, and that throws when no pass has written the file.

For the online case I want a failed list download to do what a failed path xml already does, which is to start `FailServer` and stop, so the saved versions are used. In the fallback coroutine, retrying makes no sense, so I just stop when `error` is set. The intro's wait should then report the network error; that is probably how it behaves, but it still needs a check. The final read becomes conditional on the file existing, and the list already in hand is kept otherwise.

The address problem is subtler. In the per-character loop, `GetFIPkgURL()` returns whatever the last answered lookup stored. So if a later lookup fails, the previous character's URL is returned and saved under the wrong key. Calling `appManager.ResetFileInfo()` right after reading the value makes a failed lookup come back empty. Tests should cover three things: going offline right after `IsGetDataDone` still shows the saved names; going offline mid-lookup leaves every saved `url` matching its own key's file; and the main screen is still reached in both cases.